In the tree view of the data presenter, expansion indicators do not show the hierarchy. A child record's indicator sits at the same horizontal position as its parent's, so the tree lines do not run beneath the indicators they belong to. The record presenter also shows an indicator of its own next to the one in the tree cell. Each data record should show exactly one indicator, in its tree cell, indented one level per ancestor data record. This should still hold when a virtualized element is reused for a record at another depth.

Today the tree cell's default template places a `PART_ExpansionIndicator` docked left. Its `IsExpanded` is bound two-way to the ancestor `RecordPresenter`, and its visibility is bound to `RecordPresenter.ExpansionIndicatorVisibilityProperty` through the same relative source. Nothing offsets the indicator by depth, so every level lines up on the left edge. I am also changing `RecordPresenter` so that in a tree view it collapses its own `ExpansionIndicatorVisibility` for data records, so the indicator is not drawn twice. Once that happens, a binding to the presenter's property would hide the tree cell's indicator as well. So the tree cell's visibility binding has to read `ExpansionIndicatorVisibility` from the record itself, which is the data context. I should check that the tree cell's `DataContext` really is the `Record` in every place it is hosted.

For the indent I set a left margin on the indicator equal to the tree view's `ViewSettings.IndentPerLevel` times the record's `NestingDepthOfDataRcds`. That puts a child's indicator under its parent's, which is where `TreeLineRenderer` draws its lines. I use data-record depth rather than raw nesting so that intermediate non-data levels do not add indentation.

The indicator exists only after the template is applied, and recycled elements get a new data context without a new template. So the margin has to be recomputed in `OnApplyTemplate` and again on `DataContextChanged`. The update does nothing when the indicator is not yet there, when the data context is not a `Record`, when the record has no `ParentCollection`, or when the current view is not a `TreeView`.

Tests should check that the margin grows by `IndentPerLevel` at each data-record level. They should check that a recycled cell moved to a shallower or deeper record gets the margin for its new depth. They should also check that each record shows a single indicator, whose visibility follows the record's own setting.